Log and exception messages in the MP4 verification library and the verifier app are hard-coded string literals scattered across many classes. Examples are "[MP4Analyzer:0001]Invalid mp4 file path" and "[MP4Verifier:0012]certinfo is cleared". The box type names such as "meta", "hdlr" and "sinf" are also repeated as bare literals wherever boxes are dispatched or checked. This makes the message texts and their codes hard to review, keep consistent or change in one place, and a typo in a box type would silently break matching. Each message text and box type name should be defined in one shared place, and runtime behaviour should stay the same.

Right now the box dispatch in this file switches on BOX_Type against string literals like "meta", "hdlr", "sumi", "suep", "ipro", "sinf", "schm", "schi", "cert", "sibo", "uuid", "psfm" and "free". It calls the matching GetBoxDetails_* method for each. The argument checks throw ArgumentOutOfRangeException with inline texts tagged "[MP4Analyzer:0001]" and "[MP4Analyzer:0002]", and the debug trace formats "[MP4Analyzer:0003]Box Type = {0}". The same pattern repeats across the verifier, the meta and ipro box classes, and the main form. Each class owns its own literals, and the numbered codes are easy to duplicate or let drift.

My plan is to move every message into a static class, ExStr, with one nested class per owner: MP4Analyzer, MP4Verifier, FullBox_meta, FullBox_ipro, MainForm. Each message becomes a field named by its code, such as EX0001. Box type names go into a BoxTypeStr class. The switch statements need compile-time constant case labels, so BoxTypeStr members must be const strings. Static readonly fields will not compile in a case label. Keeping one nested class per owner keeps the code numbering local, matching the prefixes already in the texts, and call sites stay readable. A resource file would also work, but it adds lookup overhead and, if used for localization, could change texts. The goal here is centralisation without any change in behaviour.

The edge cases are exact text and format placeholders. EX0003 must keep its {0} slot because it is still passed to string.Format with box.BOX_Type. The same goes for MP4Verifier EX0011 and EX0050 and FullBox_meta EX0005. The constant values must match the old literals character for character, including case such as "invalid" versus "Invalid". Log scrapers or users may depend on those texts. The box type constants must be exactly four characters matching the on-disk types, or the dispatch falls through to whatever the switch does for unknown types. FullBox_ipro's String.Compare against "sinf" gets the same treatment.

Every file that uses these literals has to switch over: the analyzer, the verifier, the meta and ipro boxes, the main form, and probably other box classes that I still need to check. A test should assert that each ExStr constant equals the previous literal and that each BoxTypeStr value equals its type name. It should also confirm that analysing a sample MP4 gives the same results and log output as before.